Under Mono, when an MDI screen opened maximized is brought back from the main menu, it gets Activated only the first time. My page, the signal timeline and the order list keep showing stale data. Each screen should reread its data every time the menu brings it back.

Right now MyPageForm and the timeline form each work around the Mono behaviour themselves. On Load they subscribe to their MdiParent's MdiChildActivate and refresh when ActiveMdiChild is the form itself. The order list form probably has no such workaround, so it still misses refreshes. Copying the same handler into every child keeps spreading the duplication. Each child also attaches a handler to the parent that is never detached. The underlying problem is the same for all of them: the main form learns about each activation, but the child gets Activated only the first time.

So I'll fix it once in the main form. On MdiChildActivate, when ActiveMdiChild isn't null, it raises the child's own Activated by calling the non-public Form.OnActivated through reflection. Then the existing Activated handlers, such as MyPageForm_Activated calling RefreshMyPage, just work. I'll remove the per-form Load hookups and handlers from MyPageForm and the timeline. The timeline's Load still does its own first RefreshDataGridView. On platforms where Activated already fires, a child may refresh twice, which is harmless. The test should drive the real MainForm menus for timeline, order list and my page. It should check that later data appears when each screen is brought back.